The converter crashes on a menu choice that isn't a whole number, on an empty number, and when its input ends. It should redraw the language menu instead and exit cleanly with code 0 at the end of input, so piped or scripted runs don't fail.

Today Main reads the menu choice with int.Parse(Console.ReadLine()) and nothing catches the exception. Input like "x" or an empty line throws. When input ends, ReadLine returns null, so int.Parse throws there too. The number prompt also uses int.Parse. The existing test only feeds 9 as a bad choice and counts four menus, which probably hides the crash at end of input because it never checks the exit code. I am wrapping the menu in a while (true) loop. A null choice returns from Main. TryParse leaves non-numbers at 0, so they fall into the else branch that redraws the menu. The number read has to tolerate empty input as well.

The test should send "x" after 9, then choose 2 with an empty number. It should then expect six menus: one at start, one after each Enter, one after 9, one after x and one after the empty number. It should also assert ExitCode is 0.